When a separator character is chosen, generated passwords sometimes end with a dangling separator or with a lone final letter cut off from its word. The first word can also come out one letter short for no reason. Passwords should fill the requested length exactly, with separators only between real words and never at either end.

Right now the inner loop always reserves room for one separator, via GetSeparatorExtraLength(cSeparator), before it builds each word. That includes the first word, even though the separator branch never puts a separator in front of it when iRun is 0. So the first word can stop short for no reason. A worse case follows. When exactly one character of room is left and the extra length is probably 1, the next word gets no letters. The separator branch then appends a separator followed by an empty word, so the password ends on a separator. In the other branches an empty word looks risky too: sWord[0] in the capitalising branch, or a loop that makes no progress in the plain branch. I still need to check how those behave.

I plan to work out the reservation once per word. It is the separator length only when iRun is above 0 and there is room for a separator plus at least one letter. Otherwise it is 0, so the last letter joins the previous word. The separator branch should then emit the separator based on that same value, not on iRun, so the check and the output always agree. A test should generate with a separator over a range of lengths and word sizes. It should assert the exact length, no leading or trailing separator, no doubled separators, and a full first word when iLen allows.